Stopping a running disinfection does not always take. If the stop lands while the controller's poll thread is in the middle of a disinfection step, that step can set its next mode afterwards and the process simply carries on. The management tests around this are also unreliable. The disinfection stop test waits for one exact step that can already be over by the time it looks. The unit-setup test leaves behind a unit that no longer answers, which slows every later test that changes units. A stop should always win, and these tests should pass consistently.

Today the poll loop calls `process.DoOneDisinfectionLoopAction()` whenever a process exists and `bStopping` is not set. The stop path calls `process.Stop()` directly from whichever thread asks for it. Nothing orders the two. A step that is already running can finish after `Stop()` has set the process toward closing the valves, and then write its own next mode over that. I think that explains why the test sometimes fails with "not stopped".

The smallest fix is a dedicated lock object in the domain class. I would take it around the single step call in the poll loop and around `Stop()`. A stop then waits for the step in progress to finish and always comes after it. I am keeping this apart from `objLockUnitsAndGroups`: that lock guards the unit and group lists the UI edits, and sharing it would make list edits wait on disinfection steps for no reason. I could instead teach each step to check a stop flag before setting its next mode. That means touching every step, though, and it still leaves a window between the check and the write. The lock covers all steps at once.

The cost is that `Stop()` can now block for as long as one step takes, including any talk with the units it does. So the test gives the switch to `ClosingThreeWayValve` 20 seconds instead of 10. I also need to check that no step calls back into anything that itself calls `Stop()` on the poll thread. The lock is not reentrant across threads, and a step that waits on the UI while the UI waits on the lock would hang.

The stop test itself waits up to 30 seconds for the mode to be exactly `OpeningThreeWayValve`. Its own comment says stop acts from that step on. But a short valve step can be over between two polls of `Ui.Until`, so the wait misses it. I will accept any mode from `StartOpenThreeWayValve` through `OpeningThreeWayValve`, `InitPreHeatingUp`, `PreHeatingUp` and `Disinfecting`, and allow 60 seconds. The status-label check then keeps comparing against whatever mode was actually seen. The test should still pin down that the run mode is Disinfection, and that pressing stop reliably reaches `ClosingThreeWayValve`.

In the unit-setup test, the added serial device is closed in a `finally` block. That leaves the controller with a unit that no longer answers, and every later change of all units waits on it. I will drop the `finally` and leave the device on the bus, with a comment explaining why. That test still checks that `laFound` fills in, that the unit got a nonzero `LanAddress`, that the CPU lists it as "Nieuw", and that it shows up marked with "* " in `lvUnits`. I still need to look at whether later tests count units or assume a fixed set, because this one now stays around.